Lodging STP pay events leaks database sessions. Every call that reads or updates a 0003 pay event creates controllers that open their own NHibernate session factories and sessions, and nothing closes them, so connections pile up under load. The same happens on the 0004 path. Separately, the handler for an ATO lodgement response has its status handling inverted. A plain "Accepted" response is sent down the detailed error-processing path, while "Accepted with error" is recorded as "Message accepted" and its errors are dropped. Sessions should be released when each operation ends, and each status should be recorded correctly.

In this controller, `SavePayEvntExportMsgToPayEvent` and `SaveResponseToPayEvent` each create `WePayEvnt0003Controller`, `WeSbrController` and, in the response case, `WePayEvnt0003EmpController`, all from `_ctx`. They never dispose any of them. The employee controller's own comment says it opens its own session and expects Dispose to be called. The earlier export method also creates a `WeSbrController` that is never released. I'll declare all of these with `using var` so they are disposed at method exit, including on the early throw when `sbrHeader` is null. That only compiles if the pay event controllers implement IDisposable, so `WePayEvnt0003Controller`, `WePayEvnt0003EmpController` and the two 0004 controllers need to declare it, and the 0004 call sites get the same treatment. I'm relying on `WeSbrController` already being disposable. The `payevntController` in the export method shares `sbrController.fenteVikDbContext` and sits before a try block, so it is probably released in the finally. I'll leave it as it is, but that needs a look.

The status logic is the real behaviour bug. Right now the early return that saves "Message accepted" fires on `Accepted_with_error`. The guard that decides which statuses reach per-employee processing lists `Accepted` among the statuses that get through. Those two are simply swapped. After the fix, `Accepted` records "Message accepted" and returns. `Accepted_with_error` joins `Progressing`, `Stopped`, `Cancelled` and the rest of the set. Any status outside that set still leaves the pay event and employee records untouched, as the comment says.

Tests should pin down that an `Accepted` result writes only the accepted message and touches no employee rows. An `Accepted_with_error` result should go through the same processing as the other listed statuses. A status outside the set should change nothing. For disposal, a check that the sessions are closed after each method, including the not-found path, would guard against regressions.